The repeated-field reading loops in DataSerializer carry leftover locals that do nothing. Each element iteration copies the list into another local, makes a default value, copies that into a second local, and only then passes it to the element Read overload. This happens in every list loop: shop data, recommended friends, siege attack and defence weapons, star conditions, soldier data, item data and material item data. The goal is to make these loops short and readable with identical wire behaviour, so maintainers can see at a glance what each element read does.

Right now every repeated-message loop in DataSerializer has the same shape. Inside the do/while over TryReadFieldHeader, it declares a target local that is just an alias for list. It then declares an empty local holding default(T) and a seed local copied from empty. It opens a sub-item with ProtoReader.StartSubItem, calls Read( seed, reader ), closes the sub-item with EndSubItem, and does target.Add( item ). In the SSiegeAtkWeapon loop, empty is even declared and assigned on separate lines. None of these intermediates is ever changed or read anywhere else, so they are pure noise. A reader has to trace three names just to learn that the element is read from default(T) and appended to list.

The cause is not a behaviour bug. The loops are simply written in a roundabout way, and it is repeated eight times, so the noise adds up. I want each loop body to say directly what it does. It should start a sub-item, read an element from default(T), end the sub-item, and add the element to list.

I could pull the whole loop into one generic helper that takes a read delegate, since the shape is identical each time. I'd rather not. The Read calls bind to type-specific overloads, and a delegate or generic indirection would change how those overloads are chosen. It would also add an allocation or an indirect call per element in a hot path. Inlining default( T ) straight into the Read call and using list directly keeps overload resolution exactly the same. Read( default( ServerNet.Protocol.Tcp.SShopData ), reader ) still has a statically typed first argument, so the compiler picks the same overload. Passing a literal default(T) is the same as passing a local that holds it, whether T is a class or a struct.

The explanatory comments in the SShopData loop should stay. The note that each element starts from default(T), which is null for a class so the element Read overload must create the instance, is still true. I'll move it next to the Read call that it now describes. The StartSubItem/EndSubItem comment stays where it is. The ordering matters and must not change: StartSubItem comes before Read, and EndSubItem comes after Read but before the Add. That way the reader is bounded to the element's length prefix and lands right after the element. The code after each loop is untouched, including the original = ( original == list ) ? null : list line.

Edge cases are about what must not move. The do/while still runs at least once, because the first field header has already been read before fieldNumber is captured. That is unchanged. A null element coming back from Read for a class type would be added just as before. Any loops in this file beyond these eight should get the same treatment if they share the shape. I'll check that the rest of the file has no other copy of this pattern.

For tests, a round-trip is what pins this down. Serialize messages that hold several elements in each of these lists, including an empty list and a single element. Deserialize them and check that element counts, order and field values match. Also check that a field after the repeated field is still read correctly, which proves EndSubItem still leaves the stream in the right spot.